Several shop tests no longer match how the game behaves for a new player. They assume that pressing play lands straight on the board, with nothing else on screen. In practice the chapter's intro seems to run first. Then the event bundle, remove-ads and starter-kit offers pop up on their own, one at a time, in an order that varies. The expired-offer test also assumes a fixed order. The tests should get through the intro, accept any order, and check that each offer shows the right timer and that nothing gets bought. The test about too few gems also needs a clearer, numbered name.

Today `NewPlayer` starts a session, sets the given keys, taps Menu/play, waits a second and returns. The callers assume the board is then idle. `S4` taps the starterKits button straight away, checks for "2d 23h", then opens removeAds and checks for "1d 23h". The bundle test taps bundleOnSales directly. The expiry test walks a fixed list (eventBundleOnSale, noAds, starterKit), waiting 2 seconds before each one. All of this only holds if nothing else is on screen and the offers appear in that exact order. The game no longer seems to work that way. The chapter start probably runs an intro script, and the offer windows open by themselves on their timers, one at a time.

First, `NewPlayer` has to get through the intro. While `ScriptParser.instance.IsBusy()` is true, I'll tap Talk/frame/next if that button exists, and otherwise press Escape, which should close the story windows. I'm capping this at 40 steps so that a script that never finishes makes the test fail instead of hang. I'm choosing between next and Escape by looking for the button, not by hard-coding the intro's steps, so the helper still works if the intro's content changes.

In `S4` I can't count on the order, because it depends on when the board's timers ran. So I'll keep a map from each window to the timer it should show: eventBundleOnSale "23h 59m", noAds "1d 23h", starterKit "2d 23h". Then, for up to 8 one-second waits, I'll check every window whose frame/close currently exists, assert its timer, close it, and drop it from the map. Afterwards the map must be empty. That proves each one opened on its own with the right countdown. The existing checks stay the same: open starter kits from the button, try both buys, confirm "2d 23h" again and that SKBuy1 + SKBuy2 is still 0, then open removeAds and move NAEnd forward to see "1h 29m". The check that removeAds shows "1d 23h" moves into the loop, because the auto-opened window already covers it.

The bundle test uses "SKFinish", so the starter kits are over and probably only the event bundle pops up. It needs to wait 2 seconds and close eventBundleOnSale before tapping the bottom button. Otherwise the popup would cover it or get in the way.

The expiry test needs the same order-free loop, but longer: up to 10 waits, stopping at three closed windows. There is one catch. With the starter kits over, the bundle may come up as either eventBundleOnSale or bundleOnSale, since they seem to share their keys on the main board. So I'll check all four names and count eventBundleOnSale as bundleOnSale. At the end I'll compare the sorted list to bundleOnSale, noAds, starterKit. That catches a window that opens twice or never. The per-window checks stay the same: the timer shows "00s" (or the starter kit has no timer), closing it shows "This offer has expired.", and the right ok button dismisses the message. The BundleCooldown, NAFinish and SKFinish checks after the loop stay as they are.

I need System.Collections.Generic and System.Linq for the dictionary, lists and the Where/OrderBy calls. I'm also renaming the gem test to start with "S1_" so it matches the numbered scenarios, and renaming `S4` so its name covers the timed opening. The tests should pin down the timer text for each auto-opened offer, that no purchase happens, and that every expired offer shows its message exactly once, in whatever order the offers appear.